The project-level composition still leaves two things unfinished. The analytics hub has no back ends, so the events the game sends are only logged and nothing records loading, quest, booster-buy or purchase events. Audio is also missing items the match-three code asks for: combo match sounds, tile flip, make-explosive, bomb and arrow sounds. On top of that, looping is set per category, so jingles and fanfares in the Music category loop forever. I want the AWS, PlayFab and Unity Analytics back ends recording in the data folder, the match-three sounds available, and only the actual music tracks looping.

Right now the composition adds a TTAnalytics hub and gives it an empty `analyticsPrefabs` array. The comment says this plainly: with no backend, events are only logged. Nothing downstream ever sees them. The audio setup builds its categories through `Category(name, loop, items)`. That loop flag applies to every item in the category, and Music is passed `true`. So "Jingle Match Three", "Jingle Sugar Rush", "Win Fanfare" and "Lose Retry" get `LoopSubitem` the same as the real music tracks. A jingle that should play once keeps running under the level. The match-three categories also list only "Tile Match", "Tile Drop" and a few swap, reshuffle and selection sounds. Any other sound name the match pool plays, like combo matches or the explosive and bomb sounds, has no matching item.

For analytics, I'll keep the prefab registration and loading in their own static class, AnalyticsBackends, rather than writing it inline here. It registers the AWS, PlayFab and Unity Analytics prefabs before the scene loads and hands back the loaded objects through `Prefabs()`. In this file the hub simply receives that array. The comment changes to say the back ends record in the data folder. The hub's Zenject binding stays as it is.

For audio, the flag is wrong at the wrong level. Adding another category just for jingles is an option, but it would rearrange categories that other code may look up by name. Instead I'll drop the `loop` parameter and decide per item: anything named with the "Music " prefix loops, everything else plays once. That's a naming convention, so I'll document it above the helper. Every music item today follows that naming and no jingle does. "BGM" has no items, so losing its `true` changes nothing. Ambient and everything else were already non-looping. One thing to watch is `StartsWith("Music ")` with the trailing space. It matches "Music Splash" and similar names, but it would not match a bare "Music", and no item is called that today. The new items go in too: "Tile Flip" under Match Three Tile; "Tile Match Combo 2/3/4" under Tile Match; and "Make Explosive", "Match Bomb 1/2", "Arrow Arrive" under Explosion. Each needs an `Audio/<name>` clip in Resources, and I still need to check those clips exist. If one is missing, `Resources.Load` returns null for it.

Other places have to line up with these names. The match-three scene composition should feed the combo names to MatchSoundControlController. It should also set MatchPoolAudioControlSystem's make-explosive, bomb and arrow item fields to the same strings. If it doesn't, the new items are never requested.

Tests should lock down both behaviours through the real game. For audio, a level should play "Jingle Match Three" and the jingle should stop on its own. Swaps should produce "Swap 1". Matches should produce some "Tile Match…" sound or "Make Explosive". A win should play "Win Fanfare", and going home afterwards should play "Music Decoration". For analytics, the events have to show up in the back ends' record files: loadingFinish, questPlay, coinUsage/boosterGet, and inAppPurchase in the AWS record. A sent IAP event should reach all three back ends' files, and nothing should throw along the way.